Sound cue names and the dimming transparency used while menus or dialogs are open are typed as literals ("QuestionEnabled", "YES_Button", "NO_Button", 130.0f) all through the avatar dialog and the other UI classes. A typo in a cue name fails silently, and changing the dimming level means finding every copy. The cue names and the disabled-button transparency should each be defined in one place and referenced from there. In-game sound and visuals should stay as they are.

The avatar dialog plays cues by string name through mcAudioManager.Play3DCue. It uses "QuestionEnabled" when a message is enabled, and "YES_Button" or "NO_Button" when the player answers, before it sets the question state to QUESTION_STATE__RESPONSE_YES or QUESTION_STATE__RESPONSE_NO. When the pause menu or the stats dialog is open it sets alpha_percentage to 130.0f. The same kinds of literals appear in the pause menu, the message dialog, the stats dialog and the question manager. That scattering is the problem. Nothing checks a cue string until runtime, and the shared 130 dimming value could drift between screens.

I'm moving the cue names onto AskMyAvatarGame as AUDIO_STRING__SND_* constants, since the game class already owns mcAudioManager. The transparency goes to Globals.BUTTON_DISABLED_TRANSPARENCY, next to the other tuning values such as MAX_QUESTIONS. An enum of cues is another option, but Play3DCue and IsPlaying take strings, and an enum would mean changing the audio manager. String constants keep that API intact.

The constants must hold exactly the old values. The cue strings have to match the names the audio manager expects, or sounds go quiet with no error. The transparency has to stay 130, or every dimmed screen changes. The type also matters. Here it is assigned to a float. Elsewhere it is cast to byte through a float, so a float constant probably suits every call site. I still need to check that the float transparency variable in the message dialog accepts it. A test should assert that each constant equals its old literal and that the disabled transparency is 130, so that any change is deliberate.